On the add/edit shop coupon page, clicking "多一行" or "少一行" rebuilds the 满/送 rows empty, so whatever the admin has already typed is lost. When editing an existing 满减 coupon it is worse: the rows are reloaded from the database on every postback, so edits are thrown away before saving. Separately, an unparseable valid-until value such as "明年" or "-1" is still saved instead of being rejected. Typed rows should survive adding and removing rows, and a bad end time should show "有效时间输入错误" and save nothing.

The rows in LitCouponType are plain HTML strings built in a loop up to Num. Each input has a name and an id but no value attribute, so every rebuild renders blank boxes. In edit mode, when DropCouponType.SelectedValue is "0", the branch queries BLCouponType for the stored reachInt/reduceInt pairs and uses them to build the rows. That branch runs on postbacks too, so pressing butMianZ or butMianZ2 replaces what the user typed with the saved data. For the end time, the save path assigns `time` to entlev.EndTime. When parsing fails, `time` is probably still the default DateTime and gets stored as is.

For the rows, I'll give each generated input a value taken from strreachInt and strreduceInt. These probably hold the posted reachInt/reduceInt values, comma-joined because the inputs share a name. A small helper, strForm, splits the string on commas and returns the entry for row i. It returns an empty string past the end, so a newly added row comes up blank, and after "少一行" the extra values are simply not rendered. The value goes inside a quoted attribute, so I HtmlEncode it to keep the markup intact. I still need to check how strreachInt is filled when nothing is posted; the `str + ""` guard covers null. In the edit branch I'll limit the database load to `!IsPostBack`, so it seeds the rows only on first display. After that the else path rebuilds from posted values like the add mode does. I'm not adding ViewState or hidden fields: the form already posts these fields, and reading them back is the smallest change.

For the end time, I'll check `time == new DateTime()` right before assigning EndTime. On failure it shows "有效时间输入错误", sets BtnArchive back to Enabled with the text "存 档", and returns. That matches what the other validation failures appear to do, so the button is not left disabled. Checking against the default value, rather than re-parsing, catches every path in the parsing block that leaves `time` unset.

Tests should check four things. Posting reachInt "100" with "多一行" adds one row and renders `value="100" name="reachInt"`. On an edit page, "多一行" keeps the typed 300/40 instead of the stored values. "少一行" drops back to one row. Saving with txtEndTime "明年" or "-1" produces the error alert and leaves the shopCoupon row count unchanged.